Starting the program with a scene name it doesn't know currently fails with an unhandled error instead of a useful message. It should say the name is not recognised, list the scenes that exist (main, demo, demo-menu, quickstart and blur), and exit with a non-zero status.

Run takes the first argument that does not start with "--", or "main" if there is none, and passes it to Scene.Build along with the touch, tilt and alphaCheck flags. It then runs one frame and reads input lines. Scene.Build probably throws an ArgumentException for a name it doesn't recognise, and nothing in Run catches it. So a typo in the scene name ends the run with an exception instead of an answer the caller can act on.

I'll wrap the Build call, catch only ArgumentException, write its message plus the list of valid scenes to the output writer, and return 2 before Frames(1) runs or any input is read. I prefer this to checking the name in Run beforehand, because Build stays the only place that decides which names are valid. The downside is that the list in the message has to be kept in step with Build by hand. Other exception types still propagate as before. One thing to check is whether any ArgumentException thrown while building a valid scene would now be reported as a bad scene name. A test should pass an unknown name and check three things: the output line, the return value of 2, and that no input is consumed.